In the Market script, the local that holds the video chosen at random from mv_market is named as if it held a range, but it is really a video filename. That misleads anyone reading the market flow. Rename it so the code says what it holds. Behaviour must not change.

Right now the method draws rand_value with UnityEngine.Random.Range(0, 3), which gives 0, 1 or 2. It indexes IntilizationOfGameObjecttoJson.thiobject.mv_market with that value and stores the string in a local called vedioRange. Later, after movieplayerObj_for_event_pest_attack is switched on, that string goes to MovieTexturePlayer.thisObject.Play_vedio_inMobile along with "market". The value is a single entry from the video list, so "Range" in the name is wrong and probably comes from the Random.Range call beside it. I'm naming it vedioFilename. I keep the existing "vedio" spelling so it matches Play_vedio_inMobile and the file's other names, instead of fixing the spelling in one place only.

The local is used in exactly two places, its declaration and the Play_vedio_inMobile call, and both live in this method, so nothing outside the file has to change. The existing comment about mv_market needing at least three entries still holds. This is a pure rename, so no new test is needed. A quick check that the market video still plays with the "market" tag is enough.